The school battle screen, where two schools take turns answering book questions, has several loose ends. The per-player status effects (answerer, ready, offline, wrong answer) have no object behind them at runtime, so nothing can toggle them. The back button does nothing, which leaves the player stuck on this screen. School scores change when an answer comes in, but the score labels keep showing the values from when the room opened. The room's book list is also not stored anywhere global for other screens to use. All of this should work during a match.

Today each player slot's UI holder gets its nodeEffect transform from window.transform.Find for both schools. The effect fields effectAnswerer, effectPrepare, effectOffline and effectFail are declared public, but nothing assigns them. I don't want to wire eight slots in the inspector. The children sit under NodeEffect with fixed names: Answerer, Prepare, Offline, Fail. So I'll give the player UI class a small initializer that looks them up with nodeEffect.Find. Both setup loops will call it right after nodeEffect is set. If a prefab is missing one of those children, Find returns null and .gameObject throws during setup. That is loud, but better than failing silently later. A test should confirm all four references are non-null for every slot on both sides.

Start already initializes crossword, choice and linematch. I'll register btnBack there too. It hides this panel and shows MainPanel, the same pattern the other panels use for their back buttons. I'm also adding a small showMask helper around mask.SetActive for later use. The answer handler still calls mask.SetActive directly, and I'll leave that alone for now.

When the room info message arrives, the code stores roomInfo and fills the school labels. I'll also copy msg.listBooks into Global.roomData.books so other panels can read the room's books. I still need to confirm roomData is never null at that point. In the answer handler, roomInfo.school1.score and school2.score are updated from answerInfo, but labelScore is only written at room setup. I'll refresh both schoolUI labels right there, before the mask goes up and nextQuestion is invoked after 2 seconds. A test should send an answer result and check that both labels show the new scores before the next question appears.